The garbage cleaner's ped handling does a type check, then a separate cast, and in one place an extra null check that adds nothing. This makes it noisier than it needs to be. Tidy it so it reads cleanly while keeping the unpersisting behaviour exactly as it is.

In both loops over PersistentEntities, the code first checks whether an entity is a Ped and then casts it again into a local ped. In the cleanup loop the check also carries "persistent != null". That null test is redundant, because an "is" type test already yields false for null. Also, by that point persistent.IsAlive has already been dereferenced. I want to fold the test and cast into a single "is Ped ped" pattern in both places.

The bodies do not change. SetOwnedByImmersify(false), SetIsPersistentNoClearTask(false) and the DebugService.Log call stay as they are. This matches the clean-up going on elsewhere in the code, such as the dropped casts and the dropped copy variable. A test should confirm that dead or missing peds are still unpersisted and released, and that non-ped entities in the list are still skipped by the Ped branch.